The photo a player takes for a custom ball comes out only roughly right: pixel colours after the centred square cut, zoom crop and downscale can drift by a column or row, or lose precision, without anyone noticing. The photo should match the camera frame's crop-and-scale mapping exactly.

The store test fakes a 1280 x 720 camera gradient: red rises across the columns (divided by 1279) and green down the rows (divided by 719). It then expects pixel 25 of the 50-pixel photo to sit 25 * 359 / 49 into the cropped square at columns 460..819 and rows 180..539. Today the red and green checks use only three decimal places. One column of the gradient is about 1/1279, under a thousandth. So a crop shifted by a pixel, a rounded sampling step, or 8-bit colour quantization could all pass unseen. That weak check is probably why the photo path has never had to be exact.

I plan to make the capture path, in other files, produce the mapped value precisely. That probably means keeping enough colour precision and sampling at the exact scaled coordinate, not a rounded one. Then I tighten red and green to five places so the test catches an off-by-one crop or a sampling error. Blue stays a flat 0.8 at three places, and the sprite assignment check stays as it is.